In the handler that accepts a pasted PGP public key, the parsed-key local is named `pgp_key`. That snake_case name does not match the camelCase style used for locals in this method, such as `publicKey`. The variable should be renamed to fit that convention, and the dialog's behaviour must not change.

Right now the handler trims `PGPKeyText.Text` into `publicKey` and parses it with `PGP.PGPTools.PublicKeyFromString`, storing the result in `pgp_key`. If that is non-null, it sets `PGPFingerprint` from `BytesToHex` of the fingerprint, then stores `PGPPublicKey`, and then sets `DialogResult = true`, which closes the dialog. If it is null, the dialog stays open so the user can fix the text. The only problem is the local's name: it uses underscores while `publicKey` beside it is camelCase. I'm renaming it to `key`, which is short and clear enough in this small scope. The name `publicKey` is already taken by the trimmed text, so a longer name like `publicKey` isn't an option.

This is a purely local rename across three uses: the declaration, the null check and the fingerprint call. Nothing outside the method refers to it. The order of assignments before `DialogResult` stays exactly as it is. A test doesn't need anything new. Existing checks that a valid key fills the fingerprint and closes the dialog, and that invalid text leaves it open, should still pass.